Adding a "Completa" appointment from the agenda without a selected row goes wrong. The full action editor opens with record code 0 and no record chosen, so Aceptar does not store the appointment. Instead, the editor should ask the user to pick a record, for example a client through the "..." selector. The appointment should then be saved for that record at the chosen slot and appear in the agenda.

Right now, when there is no row, or the keys are not an expediente and have no icodcli, the method sets icodcli to 0. The summary says this case means "del despacho". The editor stores no actuación for a code of 0, so an alta started from an empty agenda slot is lost. The editor already has a way to choose a record, the btnSeleccionarDueño button that opens frmSeleccionarFicha, and it asks "Seleccione una ficha" when none is chosen. I make the no-row default -1 so the editor treats it as "no record chosen" and prompts for one. I also update the summary so it says the record comes from the window.

The non-expediente path keeps its -1 defaults for inumexp and iyear, and an icodcli passed in llaves is still used unchanged. I should check whether any caller depends on 0 meaning "despacho". A UI test should open Alta > Completa on a slot, pick a client through the selector, accept, and confirm the appointment is saved for that client at the slot's day and hour and shows in the agenda.